The activation test checks only the context menu item's text and then calls the serial activation method directly. The path a user actually takes is never tested: clicking "激活插件", typing a serial into the dialog that opens, and confirming it. A break in the menu handler or the dialog would go unnoticed. The test should drive that whole path. A blank serial should still produce "序列号不能为空". A serial that cannot be checked against an unreachable database should still produce a message starting "激活发生错误". The plugin should remain unlicensed afterwards.

Right now `ClosingMessageBoxes` takes a `Func<Task>`. It starts a timer on the test thread that closes every open `MessageBox` form and records its text from the non-public `msgbox_text` field. It pumps `Application.DoEvents` until the returned task completes, then rethrows any failure. That only works when the test holds a task to wait on. A menu click through `PerformClick` returns nothing, and the activation that follows probably runs after the dialog is confirmed. So completion of a task can no longer be the stop condition. The browser test also has to wrap a synchronous call in `Task.CompletedTask` just to fit this shape.

I'll turn the helper into one that takes a plain `Action`, a serial, and the number of message boxes expected. On each tick the timer walks all open forms. For a `LicenseActivationForm` it fills the dialog's single `TextBox` with the serial and clicks its `AcceptButton`. For a form nested in `MessageBox` it keeps the text and closes the form, as before. After the action returns, the helper pumps messages until the expected count is reached or ten seconds pass. With the deadline, a missing message box makes the `Assert.Single` or `Assert.Equal` fail instead of hanging the run. If the dialog is shown modally, the timer still ticks inside its message loop.

The browser test passes null and 0, so the loop ends as soon as the action returns and `Assert.Empty` still holds. The test is renamed to describe what it now covers. It should pin down the blank-serial message, the error prefix for the unreachable database, and that `IsLicensed()` stays false. The `System.Threading.Tasks` usings then become unused in both files.